The message worker needs to handle two kinds of incoming request better. A request whose file name is already a proper id (a millisecond timestamp, a priority and a third number, e.g. "…_3_3600") should keep that name when it is archived under inq/reqarch. A chat message, marked by a "c" in its name and dropped into the public inbox, should be filed under inq/chat, wrapped as a message carrying the public privilege level. Without this, ids and conversations cannot be traced through the archive.

The existing worker test drops several requests into the peer's requests folder ("public", "good", "chunked" and others) and checks the responses, the delivered copy and that no stale msgpeerlog folder appears. It says nothing about how requests are named once archived, or about chat traffic, so neither behaviour is pinned down. I want the worker to keep a request's name when it already has the id form, rather than assigning a fresh one, and to send files whose name part carries a "c" to inq/chat instead of treating them as ordinary requests. The exact naming and filing code in the worker still needs a look as I make this work.

I am extending the same test rather than writing a new one, because the host install and peer folders are already set up there and both new cases run through the same worker pass. For the id-named request I build the timestamp from the current UTC time, since an old timestamp might make the worker treat it as expired or out of order. It uses priority 3 and goes through DropRequest with the PIN, like the others. The chat file I write by hand straight into requests/new_pub, because it is a Chat XML document with a ConvID and Txt rather than a normal request, and its name follows the "1700000000009_9c_00000001" shape.

The assertions should wait for inq/reqarch/<id>.xml to appear, proving the name survived, and for inq/chat/1700000000009_9c_00000001.xml. The chat file's content should start with "<msg><PLvl>pub</PLvl>", which shows it was wrapped with the privilege level of the public inbox. The existing negative checks for the wrongpin and public responses stay as they are.